The splash screen view's code is hard to read and review. Locals carry vague names such as `component` and `num`, and the related splash screen class calls a tween component `action` and reuses the property name `versionText` for the label it reads. The file is also full of casts that add nothing, and the null-checked callback invocation is written in a long, roundabout form. I want the class to read like normal hand-written C# with names that say what each value is, kept consistent with the related class. Behaviour must stay exactly the same.

The view does little. `versionText` reads the "txtVersion" label's text, or returns an empty string when the label is missing. `Awake` formats that text with `Application.version`. Show and Hide toggle state, Show also starts the tip coroutine, and both then either run the "splashBG" tween or complete immediately. The tip job waits one frame, then waits for `splashScreenTipDelay` if that value is positive, then picks a random localized tip. None of that is wrong. The issue is only how the code is written, and that makes it harder to review than it needs to be.

The noise comes from a few repeated patterns. The version label's null check is written as `!((UnityEngine.Object) component != (UnityEngine.Object) null)`, a double negation wrapped around casts. The callback is invoked as `Action action = onComplete; if (action == null) return; action();` in four places. Lambdas are cast to `(Action)` before being passed to `RunTween`. There are `(object)` casts on format arguments and on `yield return null`, a `(string) null`, and a `(double)` cast on a float compared against `0.0`. Locals named `component` and `num` tell the reader nothing. In the companion splash class, a `LeanTweenTransform` named `action` is actively misleading. I will rename consistently in both places: `versionLabel`, `splashTween` and `count`.

I need to make sure the simplified forms mean the same thing. `Text` is a Unity component. `LeanTweenTransform` is probably a MonoBehaviour too, so I should confirm that. If it is, `splashTween != null` still goes through Unity's overloaded equality and treats destroyed objects as null, just as the explicit casts did. If it were not a `UnityEngine.Object`, dropping the cast would change the comparison, so that check comes first. The callback rewrite to `if (onComplete != null) onComplete();` is equivalent. In `DoShow` and `DoHide` the call is the last statement. In the else branches of Show and Hide, nothing follows the if/else, so the early `return` had no effect. Reading a parameter directly rather than through a local copy makes no difference here. `RunTween` presumably takes an `Action`, so the lambda converts implicitly. The float comparison `splashScreenTipDelay > 0f` gives the same result as the widened double comparison. `string.Format` and `Loc.Get` take `params object[]` or `object`, so the string arguments box implicitly.

I could go further and use `?.Invoke()` or a null-conditional for the label. I am avoiding `?.` on Unity objects because it bypasses the overloaded null check, and that would quietly change behaviour for destroyed components. For the delegate, `?.Invoke()` would be fine. Still, an explicit `if` keeps the style uniform with the component checks and is just as clear. I am also keeping `this.` qualifiers and the fully qualified `GalraLio.MyGym.Data.Loc` as they are, so the change stays focused on casts, names and the callback pattern.

Nothing outside these two classes should need to change, because no public surface is renamed. The `versionText` property keeps its name and semantics. Only locals change. I should still search for reflection or serialization that might depend on the old local names. That is unlikely, because locals do not appear in serialized data.

A test should pin down that behaviour is unchanged. `versionText` should return an empty string when "txtVersion" is absent. Show and Hide should call `onComplete` once on the immediate path and after the tween on the tweened path, and should tolerate a null `onComplete`. Passing `forceImmediate` should skip the tween. With a destroyed splashBG component, the immediate path should be taken. `SelectRandomTip` should return an empty string when the prefix count is zero or less.